When a LAN-connected instrument drops or closes its TCP connection, reading from it never returns. The read just waits for data that will never come, and the application hangs. A closed connection should instead end the read with a socket error. Callers can then report the lost instrument and recover rather than freezing. This needs a regression test that shows the read finishes in bounded time.

The LAN transport, `TcpIp`, reads instrument replies in `ReadData`. I still need to confirm the exact loop there. My guess is that a receive returning zero bytes, which is how an orderly close by the peer shows up, is treated the same as "nothing yet". The loop then keeps waiting for more data forever. The fix belongs in the transport: recognise the closed connection and raise a `SocketException`. Returning an empty or partial reply would look like a valid but odd response, and callers could not tell it apart from a slow instrument. An exception of the socket type should flow into whatever error handling already surrounds device communication. I still need to check how callers handle it.

For the test, I start a `TcpListener` on loopback with port 0 to avoid clashes. It accepts one socket and closes it straight away. I point `connectiondeviceid` at "localhost:" plus the chosen port and set `waittime` to "0", so no configured delay slows the read. I connect, wait until the instrument side has really closed, then capture whatever `ReadData` throws. All of this runs inside `Task.Run` with a 30-second wait. A regression then fails the test instead of hanging the whole suite. The test asserts that the read ends and that the exception is exactly a `SocketException`. At the end it stops the listener.